Every caller that checks whether an API request succeeded compares the connection's State against a bare 3, and ShopStaminaRecovery does this too. The meaning of that number is unclear at each site. Success checks should refer to one named success state on ApiConnect, so the intent reads clearly and cannot drift between files.

ShopStaminaRecovery polls two connections, ConnectApiStaminaData and ConnectApiStaminaRecovery. Once one finishes, it parses ResponseJson only when State equals the literal 3. The comment already calls this "state 3", and any other finished state skips parsing. The same magic number is used for success in many other places: the lobby, tutorials, battle select, shop coin buying, maintenance and others. I will compare against a named success value exposed by ApiConnect so that every site expresses the same idea. I am not adding a local constant in each class, because that would just copy the number around. The value must stay 3, so behaviour does not change: non-success states still end polling without touching the popup.

Where a file lacks the Torteza.Net using directive, I will write the fully qualified name, as in FooterApi, instead of adding imports. I should check that this file resolves ApiConnect, since it may need the qualified form. The code compiling, plus the success branches still running on a finished request with state 3, is the thing to verify.